After a result is transmitted, its transmit state has to be updated, and the rule for this is not written down in any one place. An alternative result must stay marked as alternative and only record whether sending succeeded or failed. Any other result simply becomes OK or Failed. Without one shared rule, callers can lose the alternative marking.

The TransmitState extensions already hold rules about how states combine. The one shown says there is no state without tests, the worst test state wins, and a fully transmitted state turns into None while modes are still to be analyzed. There is no rule yet for the state a single transmission leaves behind. I add an extension method on TransmitState that takes the current state and a success flag.

The alternative family has three members: Alternative, AlternativeOK and AlternativeFailed. Any of them maps to AlternativeOK on success and AlternativeFailed on failure, so a resend of an alternative result stays alternative. Every other state, including None, Failed and OK, maps to OK or Failed. I write this as an explicit check for the three alternative values, not as an ordering comparison on the enum, so it does not depend on the order of the enum values.

Callers that set the state after sending probably need to switch to this method, and I still need to look at where that happens. A test should cover each alternative state with both outcomes, a resend from AlternativeFailed to AlternativeOK, and None and Failed mapping to OK and Failed.